The Update-from-Elvenix test for a new summary with linked steps only covers project files whose Tasks array holds real tasks. Real project files can have blank rows, which appear as null entries in that array, and we have no coverage of how an update behaves around them. Make that test start from a project with a trailing blank task row. The expected outline should then show where the blank row ends up relative to the inserted tasks, and the links and stored ids should still come out right.

Today the test builds its session with plain Added(), so the host file's Tasks array holds only real task objects. Outline joins each entry as "Name level", using OutlineLevel or falling back to 1. A null entry in that array has no Name and no OutlineLevel, so indexing into it would probably throw, or at best print nothing useful. To cover blank rows I seed the project through Added's customisation hook by appending a JSON null to Tasks. I also make Outline print "-" for any entry whose token type is Null. That keeps every expected string readable and shows where the blank row sits.

The assertion then pins down the ordering. After the update the blank row stays right after "Go live 1", and the new summary "Phase 2" with its children "Retro" and "Party" comes after it. So the blank row is kept, and the new tasks go after it rather than filling it. I leave the predecessor checks alone: "Retro" links to "Party", and "Party" links to "Go live". I also keep the check that the stored step ids match the new tasks' UniqueIDs, so the null row must not shift any lookup. No other test should change, because Outline's output for files without nulls is the same as before.